When tiles are written into an OME XML companion and the voxels are not square (for example a ZY projection with VoxelXSize 0.5 and VoxelYSize 2), tile rows after the first get wrong Y positions. Reopened files place those rows at the wrong stage Y. The Y offset between tile rows should follow the Y voxel size, so each tile reads back at its true position.

Today OMEXmlWriter computes a single tileSize from StandardTileSize times VoxelXSize and uses it for both axes. The X offset is correct. The Y offset subtracts (TileId.Y - 1) * tileSize, so row steps are scaled by the X voxel size, and the comment even says so. With square voxels this goes unnoticed. With 0.5 × 2 voxels and a 16-pixel tile, each row step is 8 instead of 32, so a second row centred at Y 32 gets the wrong position. The half-height and TotalHeight terms already use VoxelYSize, so only the row step is wrong.

The fix scales the Y step by StandardTileSize * VoxelYSize. I keep tileSize as it is for the X term rather than rename or split it, and I update the comment. For the first row nothing changes, since the step term is zero. A test should write two contiguous rows of one 16×16 tile with VoxelYSize 2 and coordinates 0 and 32. The second row should finish last so it finalizes the companion. The test then reopens the files and asserts Y positions of 0 and 32.